When Oracle is reached through a TNS connection, the database name in the settings is empty, and the output suffers for it. Each table's foreign keys and triggers are missing from the generated XML and DDL. View definitions also come out mangled: every dot is stripped, so "E.EMP_ID" becomes "EEMP_ID". A direct connection, which has a database name, works fine.

TNS output should match direct-connection output. Foreign key ids, table ids and triggers should appear. View text should keep its dots. Only a real database-name qualifier should be removed, and only when one is configured.

Today the Oracle foreign-key reader cleans object ids by removing iSettings.Dbname in upper and lower case and then every "/". With Dbname "orcl", "ORCL/FK_EMP" becomes "FK_EMP". The same cleaning runs in three places: the foreignkeyid added when FK_ID changes, the foreignkeyid added once more after the loop, and the tableid and reftableid of each column row. The view reader strips backticks and then removes Dbname + "." from the definition before scanning it for used tables.

With a TNS connection, Dbname is empty. In .NET, String.Replace with an empty old value throws, so the first Replace in the foreign-key cleaning fails. The comment I'm adding records that this loses the table's foreign keys and triggers. I still need to check where that exception is caught and why triggers go down with it, but guarding the Replace removes the cause either way. In the view reader, an empty Dbname makes the search string just ".", which removes every dot in the SQL. That turns "E.EMP_ID" into "EEMP_ID" and breaks both the DDL and the scan for used tables.

The fix is to skip the Dbname replacement when Dbname is empty and keep everything else as it is. For the foreign-key ids I wrap only the Dbname part in an If, and the trailing Replace("/", "") runs in both branches. That matters because a TNS id may still contain a "/" that has to go. A shared helper for the cleaning would also work, but the expression lives in only these few spots in this routine. An inline If keeps each call the same shape as its neighbours and makes it plain that only the empty case changes. For the view, I split the one-line chain into two statements: always strip backticks, then strip the "Dbname." qualifier only when Dbname is non-empty.

On edge cases: in VB, comparing a Nothing string to "" is True, so the guard also covers an unset Dbname. Without it, calling .ToUpper on Nothing would throw. A non-empty Dbname behaves exactly as before, including only the all-upper and all-lower forms being removed. The view loop still keeps only the last row's definition, and I'm not changing that here.

I should search the rest of this module for other uses of iSettings.Dbname in a Replace, since the same empty-string failure would hit them too. I haven't confirmed whether any exist beyond these.

A test should run the generator in both TNS mode (empty Dbname, TNS set) and direct mode (Dbname set) against the same dictionary. It should pin down three things that broke under TNS. FK_EMP_DEPT must appear as the foreignkeyid in the foreign-key XML for EMP. TRG_EMP_AI must appear in the trigger XML. The view's DDL must contain "SELECT E.EMP_ID, E.EMP_NAME, D.DEPT_NAME" with its dots intact. Alongside those it should confirm the ALTER TABLE … FOREIGN KEY statement, the table comment and the primary key, so the direct path shows no regression.